When a user picks a contact in the store's contact lookup and saves a document, the contact is lost. tat_emp_id is stored only while the form is loading, so normal saves write null. The chosen contact should be saved whenever the store shows the lookup and it holds a value.

Right now the save routine adds the tat_emp_id parameter only when ContactLookup.EditValue is not in NULL and isLoading is true. Otherwise it writes DBNull. isLoading is a form-state flag, probably true only while an existing document is being filled. A user who opens the editor, picks a contact and saves therefore gets null in D01PosMoveHead. The condition is tied to the wrong thing. What should matter is whether this store actually shows the contact lookup. I'll add a field, IsContactLookupVisible, next to IsPartnerLookupEnabled and use it in place of isLoading. That way a stale value in a hidden lookup is not saved either. Whatever code decides the lookup's visibility per warehouse needs to set this flag, and I still have to find that spot.

The test M3 opens a fresh editor and sets bteFromWH._choosed_id to 2, presumably a warehouse that shows the lookup. It adds a line of 1000, sets ContactLookup to 12, pays 1000 in cash and saves through BtnDelete. It then asserts that tat_emp_id for the saved full_id is 12. A second case still worth pinning is a store that hides the lookup, which should save null.